The progress bar tinting looks up its background and progress layers by raw hex numbers. Nobody can tell which layers these refer to without looking them up. The code should name the platform layer ids it means, so the colouring of each layer is clear and easy to maintain.

Right now, when the progress bar's ProgressDrawable is a LayerDrawable, the code calls FindDrawableByLayerId with the literals 0x1020000 and 0x102000d. It tints the first layer with EventColors.C1AsColor and the second with EventColors.T1AsColor, both using PorterDuff.Mode.SrcIn. Those numbers are meant to be the Android framework ids for a progress drawable's background and progress layers, but the code doesn't say so. I'll switch them to Android.Resource.Id.Background and Android.Resource.Id.Progress. The layer lookup and the colours stay the same. This matches the cleanup elsewhere, such as replacing the bare 0 passed to HideSoftInputFromWindow with HideSoftInputFlags.None.

The null-conditional SetColorFilter calls stay in place, because a custom layer list might not define one of the ids. Any secondary progress layer stays untinted, as it is today. A test should check that the background layer gets C1 and the progress layer gets T1. Since the underlying ids are probably the same values, nothing should change visually.